In the logging tests, two places answer a message box and then wait for what comes next: the Save As append question followed by an OK box, and the no-printer notice followed by the print preview. Each spells out the same record, click and chain steps by hand. That code should be shared with the rest of the tests, so the ordering is kept in one place and cannot drift.

In LoggingTests, the Save As loop and the print preview step each register their own WhenShown handler for IsMessageBox. The handler adds MessageText(box) to messages, clicks the button, and only then registers the next expectation: a second AnswerMessageBox("OK", ...) in one case, and a WhenShown for PrintPreviewDialog in the other. The order is the point. The next wait must not be set up until the first box is answered, or it could fire on the wrong box. The shared AnswerMessageBox helper already records the text and clicks, but it has nothing to run afterwards, so these tests cannot use it.

I'll give AnswerMessageBox an optional andThen action that runs right after Click, inside the same handler. Adding it as a trailing optional parameter keeps every existing call working unchanged. The nested handlers in the tests then become calls to it: the Save As case chains AnswerMessageBox("OK", messages), and the print preview case chains the WhenShown that captures and closes the preview. I'll move the comment about ordering into the helper's doc comment, since that is where the rule now lives. The existing assertions should stay as they are: the checks on messages, CheckAnswers, and Assert.NotNull(preview.Document). They should confirm that the chained handlers still run in the same order as the hand-written ones did.